The text tests cover string round-tripping but nothing else. Colour conversion, user-defined colour names, reporting of unknown colour names or colour spaces, and string splitting by delimiter are never exercised from the managed side. Regressions in any of these would go unnoticed.

The text test class derives from Engine and already checks a Unicode round trip, ending with Assert.Empty(Errors). It has no coverage of the colour routines or of Parse_String. I want one fact that pins down several things. Compute_Color_By_Value must turn hls (120, 0.5, 1) into pure green in rgb. A name registered through Define_Color_Name with a definition string "hls (120,0.5,1)" must resolve to the same rgb through Compute_Color. The failure paths must report errors. I'm reusing the Floats helper and writing into a three-float array that I reuse throughout.

On the failure side, an unknown name ("nocolour") and an unsupported target space ("cmyk") should both return false. I assert exactly two entries in Errors, so each failure logs once and the successful calls log nothing. Parse_String is also worth covering here. Index 1 of "a/b/c" split on "/" should yield "b", which tells me the offsets are zero-based. Index 3 is past the end and should return false. I deliberately leave that call out of the error count, which stays where it was checked.